The guide test in GameScreenJobsTests reads the "Guide_FistTap" pref through the one-argument PlayerPrefs.GetInt. The tests are moving away from Unity convenience shortcuts toward explicit calls, and this read should follow. The checks must still assert the same thing.

The first-tap guide test shows the hint, waits 2 s, taps Guide/Bg_Click and checks that the text is gone and that "Guide_FistTap" reads 1. Then it starts a fresh process at Player.Level 2 and checks that the guide does not come back and the pref still reads 1. Both reads use PlayerPrefs.GetInt with only the key. The same cleanup elsewhere swaps FindObjectOfType for the harness's Live<T>() and Color.blue for an explicit Color. The goal is probably that tests lean only on the narrower set of engine calls the harness backs reliably.

So I pass the default 0 explicitly at both reads. In Unity the one-argument overload already falls back to 0, so the meaning stays the same. An unset key now plainly yields 0 and fails the assertion against 1, rather than depending on an implicit overload. No other logic in the test changes. I'll still look for other one-argument GetInt calls in the suite. The test should go on pinning that the pref is written as 1 once the hint is dismissed and that it persists across the fresh process.